The friends query string built by friends_qry reports a friends_count that ignores its own arguments. It always uses the global Kakao app-friends list plus one, even when a different dictionary is passed or includeMe is false. The count should match what the query actually lists.

Right now friends_qry takes an appFriends dictionary and an includeMe flag. It then loops over appFriends.Keys to emit entries. The friends_count parameter, though, is computed from KakaoManager.instance.app_friends.Count + 1. So if a caller passes a filtered or different dictionary, or asks not to include the current user, the server receives a count that disagrees with the entries that follow. The fix is to derive the count from the same inputs: appFriends.Count, plus one only when includeMe is true. That keeps the header consistent with the loop and removes the hidden dependency on the singleton.

The other AppendFormat arguments (uid, app key, version string) stay as they are, since the format only references index 3. An empty appFriends with includeMe false should yield 0. A test should call friends_qry with a dictionary whose size differs from the global list and check friends_count for both values of includeMe. It is probably also worth checking how the code past the loop handles includeMe, so the count matches what is actually appended.